Several property getters on the CISReturn wrapper are meant to return null when the wrapped native pointer is null. They check the wrong thing and instead read memory through a null base. They should return null safely when there is no native instance.

Each guard in these getters compares the native pointer plus a field offset against null. The offsets are 4, 15, 41 and 297. Adding a nonzero offset to a null pointer never gives null, so each guard always takes the non-null branch. When nativeInstance is null, the sbyte[11], sbyte[14] and byte[256] copies then read from a small bogus address. The footer getter builds a RecordFooter over (byte*)value + 297 instead of returning null. The intent was plainly to test the base pointer before applying the offset. The offset belongs only in the address that gets dereferenced.

I will test the bare pointer in all four places and keep the offset arithmetic in the reads and in the RecordFooter constructor exactly as it is. Other generated getters in the file probably share this pattern and still need a look. A test should build the wrapper around a null nativeInstance and assert that each of these four getters returns null. It should also confirm that a valid instance still yields arrays of length 11, 14 and 256 and a non-null footer.